When one app server command fails, for example because the server refuses a path it does not serve, every later call is answered as if the app server were down until something resets the state. A single failed command should fail only that request, and the next command should still run.

Right now the catch block sets the error code to IaAppServerNonZeroReturnCode and copies the exception message. Then, if AppServerStatus.IsApplicationServerRunning is true, it clears that shared flag. The reasoning is that any failure means the server disconnected and cannot be reconnected. But the exception does not tell a refused command apart from a lost connection. So one bad request poisons every later request, and per the existing test they then come back with an empty result and no error code. I could try to sort exceptions into "connection lost" and "command failed", but nothing here supports that reliably. I will stop touching the flag in this handler and leave it to AppServerStatus.

The test should point the URL at a path the server does not serve and expect IaAppServerNonZeroReturnCode. It should then restore the URL and check that the next call still returns the client result. After server.Stop(), it should keep asserting the error code but drop the old expectation of an empty result with a zero error code, since this handler no longer clears the flag. Whatever else reads or sets IsApplicationServerRunning probably needs a look too.